The hand spotlight code is harder to read than it should be. Some names mislead: the lens point and axis carry a "4" suffix even though only three-element arrays are accepted, and the sideways vector in the fallback placement is called `fwd`. The code also carries casts that add nothing. I would like this tidied so the names say what the values are and the noise is gone, with no change to behaviour: the same lens detection, the same beam origin and direction, and the same fallback position.

In `HandSpotLights`, the lens check reads both hand slots through `(capi.World.Player?.Entity as EntityPlayer)`. `HasLens` looks up the `vsptSpotLens` attribute and then casts it to `JsonObject` before reading `Exists`. In the per-hand routine, the lens arrays are read into `point4` and `axis4`. They then feed `aim.Aim` and the column-major transform that builds `origin` and `dir`. The fallback path builds `new Vec3d(-view.Z, 0, view.X)`, and its own comment calls that sideways on the horizontal, yet the variable is named `fwd`. Nothing here is broken, but each of these makes the code say something other than what it does.

The names are the main problem. `modelKnown` requires `point.Length == 3` and `axis?.Length == 3`, so a "4" suffix suggests homogeneous vectors that never exist. That invites someone to index `[3]` or to expect a w component. `fwd` is worse: it sits one term away from `Ahead * view.X`, which really is the forward offset, so a reader can easily mix the two up. I will rename these to `point`, `axis` and `sideways`. I will also re-align the `r` declaration and tighten the trailing comment so it no longer repeats "sideways".

On the casts: I expect `capi.World.Player.Entity` to already be typed as `EntityPlayer`, which would make the `as` a no-op that only adds parentheses. Likewise, the attribute indexer probably already returns `JsonObject`, so the explicit cast in `HasLens` is redundant. I still need to confirm both types in the API before removing the casts. If `Entity` turned out to be a base type, the `as` would be doing real filtering and would have to stay. Removing it is only correct because the static type already gives access to `RightHandItemSlot` and `LeftHandItemSlot`. The null-conditional chain keeps the same short-circuiting either way. A missing player, entity, slot or itemstack still reaches `HasLens` as null and returns false.

I am deliberately not touching the math. The origin and direction expressions stay term for term the same, with only the identifiers swapped. The null-forgiving `!` on the first use of `point` and `axis` stays too. The fallback `len` guard of `1e-6` and the straight-down case, where the side offset vanishes, also stay as they are. I considered pulling the matrix application into a helper shared with `HandAim.Residual`, since the comment says it is the same mapping. That would be a real refactor with its own risk, and it is not what this tidy-up is for.

Nothing else should need to change, since the renamed identifiers are locals and `HasLens` keeps its signature. I will do a quick search to make sure no other code in the file refers to `point4`, `axis4` or `fwd` outside these scopes.

Tests should pin behaviour rather than names. `HasLens` should return false for a null stack and for a collectible without `vsptSpotLens`, and true when the attribute exists. For a held pose with known `heldModel`, `camera`, `point` and `axis`, the emitted origin and normalised direction should match hand-computed values. A degenerate axis that transforms to a direction shorter than 1e-6 should fall through to the fallback light. In the fallback, the horizontal side offset should be `Side` long at any non-vertical pitch, and its sign should flip between the right and left hand. Looking straight down, the light should sit 0.55 below the eye, as the comment states.